The coin check in the inventory rejects purchases that should go through. If a currency type in the price isn't in the player's inventory at all, the check fails, even when that currency's price is 0. So a player lacking some unrelated currency can't buy an item they can afford. The check should treat a missing currency as a balance of zero, and pass whenever every currency's balance covers its price. The same fix applies in all three places that run this check.

Right now `СheckForCoins` and two sibling methods fill `priceDict` with 0 for every non-Dollar currency and overlay the actual price. Each sets `count` to `priceDict.Count`. Then they iterate `resultCurrency`, the player's holdings, and decrement `count` for each held currency whose amount is at least its price. The comment above the loop says it outright: a currency missing from the inventory keeps `count` above 0 and fails the check even at price 0. That is the bug. The countdown only reaches zero if the inventory holds every currency type listed in `priceDict`.

My fix is to iterate `priceDict` instead. For each key I look up the balance in `resultCurrency`, treating an absent key as 0, and compare it with the price. Then each required currency is checked exactly once, and `count` reaches 0 exactly when all are covered. A zero price on a missing currency now passes (0 >= 0). A nonzero price on a missing currency still fails, which is correct. I also considered pre-seeding `resultCurrency` with zeros, but that mutates a structure that may be reused afterwards, so a guarded lookup is less invasive. The loop appears identically in three methods, and each needs the same edit. The doc comment and inline comment need rewording to match.

Tests should cover four cases:
- A price with only Dollar cost, where the inventory lacks some other currency: returns true.
- A nonzero price in a currency the player doesn't hold: returns false.
- Exact-balance equality: passes.
- A short currency: still yields the expected `storeType` rather than 255. This one is worth confirming, since the code that sets `storeType` after the loop needs a look.